Three online-match problems need fixing. When a plane's owner disconnects and comes back, the plane should dim while the owner is away and return to full opacity once they reconnect. Today the reconnect makes the plane disappear entirely. Stopping a game during the pre-start countdown should return to the initial state without starting play or completing missions. Commands queued for a room should not run after that room is left.

The owner-reconnected handler in `IPlaneInput` currently calls `SetActive(false)` on the plane's whole game object. A returning owner's plane therefore vanishes instead of coming back. The disconnect path presumably dims the body's `SpriteRenderer` to half alpha. So the reconnect path should set that renderer's colour back to opaque white and leave the object active. Toggling the object would also stop its scripts and its input, so the alpha is the thing to change. I still need to check how `WAObjectsManager.OnOwnerDisconnected` applies the dimming, so that both sides agree on which renderer is touched.

The two lifecycle cases probably live in the network game controller and the lockstep synchronizer, and they still need a look. A stop issued during `pendingPlaying` must end in `init` and must not fall through into play. A room left with a command scheduled at `LockStepTime + 50` must not apply that command afterwards.

In `OnlineRulesTests` I'll extend the sync test. It schedules a `SetMapAt` command, leaves the room, runs the loop, and asserts the map id stays 1. I'll also add a test that does the following:
- starts a game and, while it is still pending, disconnects and reconnects `Me`;
- asserts alpha 0.5, then 1, with the plane still active;
- stops the game during the countdown, runs five seconds, and asserts state `init` with no `missionComplete` messages.